When the non-interactive entity-creation command runs with an EntityClassId that matches no loaded plugin type, it throws and aborts the command. It should do nothing quietly instead. A missing or unloaded plugin must not crash command execution.

Right now ExecuteNonInteractive looks through ApplicationCore.Current.PluginService.Types with First. It wants a type that is assignable to CadEntity, carries a CadEntityRegistrationAttribute, and whose EntityClassId equals the command's EntityClassId. If nothing qualifies, for example because the plugin providing that class isn't loaded or the id is stale, First throws InvalidOperationException. The command then fails before it reaches CadEntityManager.AddEntity.

I'm switching to FirstOrDefault and returning early when the result is null, so a missing type just means no entity is added. I could have kept First and wrapped it in a try/catch, but that also swallows unrelated errors and costs more; a null check says what I mean. The predicate itself stays as it is. If a type does match, Activator.CreateInstance can still fail, for instance with no parameterless constructor, and this change doesn't touch that. A test should check both paths: an unknown EntityClassId adds nothing and doesn't throw, and a registered id still adds exactly one entity of the right type.